The users management screen no longer builds against the current shared code. Its name lookups and enum references do not match what the rest of the mobile project now uses for logging, for return-activity types and for service response states. That blocks the new user add/edit, delete and voucher screens that ship alongside it. I want the activity to compile again and to keep working as before. Failures should still be logged with the selected IMEI or "Unknown IMEI". A successful offline-settings response should still reload the list. Editing your own account should still open the password screen and return here.

This activity reaches the logger through a static import of the LogTool class and calls its nested Exception type by the bare name. The file also imports the Java.Lang namespace, which has its own Exception type, and most catch blocks already spell out System.Exception to avoid that clash. A bare Exception.Log therefore depends on how the compiler resolves a nested type from a static import next to a namespace type of the same name. Probably that is ambiguous, or at least fragile. The new screens that ship with this work import PELNOTOR.Mobile.Classes as a plain namespace. I want this file to follow the same form.

My fix is to replace the static import with a normal namespace import and write LogTool.Exception.Log at every call site. There are five: the client initialisation catch, the error branch and the catch in GetRCAlarmOfflineSettingsCompleted, and the catches in GetFilteredExtendedUsers and ExtendRCAlarmUsersList. I could drop Java.Lang or alias one of the Exception types instead. But Java.Lang is probably used elsewhere in the file, and an alias would be a pattern found nowhere else. Qualifying the call is explicit and local. The arguments stay the same: ApplicationContext, the selected IMEI falling back to "Unknown IMEI", the exception, and the message text.

There are two more references to fix. When the user being edited is the logged-in user, the activity puts a "ReturnActivityType" extra on the intent for UserSettingsPasswordActivity. It casts ReturnActivityTypeEnum.ReturnToUserManagement to int. The enum type is now named ReturnActivityTypesEnum, so the reference has to follow. The success check in GetRCAlarmOfflineSettingsCompleted compares against ResponseStateEnum.Successfull, and the success member is now OK. Both are renames only, and the surrounding logic stays as it is.

I need to check a few edge cases. The extra is passed as an int, so ReturnToUserManagement must still have the numeric value the password activity compares against. The renamed enum should keep its member order, or the password screen will return to the wrong place. For the response state, I have to confirm that OK means what Successfull meant and is not a narrower or broader state. Otherwise a response that used to reload the list could now be dropped silently, because a null Result with no Error already shows nothing. The RCAlarmOfflineSettings dereference without a null check is out of scope, and so is the progress dialog that is dismissed before the catch runs.

Beyond this file, I need to grep the project for other users of the static LogTool import, ReturnActivityTypeEnum and ResponseStateEnum.Successfull. The new activities reference the same shared types, and any leftover old name would break the build in the same way. UserSettingsPasswordActivity also has to read the extra with the new enum type.

For tests, the first check is that the project compiles with no ambiguity or missing-member errors. After that I would check behaviour by hand or with an instrumented test. A service response with state OK should rebuild the user list. A response with an error should produce a log entry tagged with the selected IMEI and then go through TryToHandleCommunicationErrors. Tapping your own account should open the password screen, and backing out of it should return to users management.